Backend door beacons currently get a device relay entry for every tracker in each door group, including trackers that are not backend-tech devices. The door relay can only hear backend trackers, so the other entries are useless and keep the desired state out of sync with what the backend holds. Desired entries should cover only trackers the relay can actually hear.

When I build the desired relay state for a backend door, I flatten each door group's trackers into DoorEntry objects. Each entry is built from the tracker's MAC via Utils.MacToUlong, with SignalRadius, the group's Priority and State, and LeaveAction. Nothing checks what kind of device a tracker is. A door group can mix trackers, so a Climax-tech tracker that shares the doors and parameters also gets a device entry. The relay never hears that device, so the entry does nothing, and it probably causes needless sync churn against the backend's relay entries.

I'll filter trackers on t.Device.Tech == DeviceTech.BelreTor inside that projection and leave the rest alone. I'm not dropping these trackers from the groups themselves, because grouping is shared logic and Climax doors still decide per report. I'll update the class summary to say so. A test should check that a mixed group on a backend door produces entries only for the BelreTor trackers, and that a group with no BelreTor trackers adds no device entries.